OpenHelp and OpenVideo each re-check whether help or a video exists before opening it. The buttons that call them already appear only when help or a video is available, so the extra check is redundant. I want the methods to simply open the help file or video link, with the doc comment stating that assumption.

Right now OpenHelp calls HasHelp(productPath, tp) and only then opens the file built by combining productPath with _helpList[tp][languageIndex]. OpenVideo does the same with HasVideo(tp) and _videoList[tp][languageIndex]. If the check fails, nothing happens. That guard repeats a decision the UI has already made, since the help button is meant to be visible only where HasHelp is true and the videos button only where HasVideo is. I'm dropping both guards and recording that contract in the summary comment, so that a later reader knows why no check is there.

The risk is any caller that does not go through those buttons. Without the guard, a missing entry in _helpList or _videoList would throw on the dictionary lookup instead of silently doing nothing. HasHelp also takes productPath, so it probably checks that the file exists. I still need to search for every caller of OpenHelp and OpenVideo and confirm each one sits behind the same visibility condition. A useful test opens help and video for a product that has them and confirms the right language entry is used.